The attachment approval message update misbehaves in several ways. When the message has no approval record, loading its attachments crashes with a null reference instead of carrying on. A message that is already approved or rejected can still be approved or rejected again, because the guard only blocks the case where both flags are set. Updating assigned users with no user list crashes before the "nothing to do" exit is reached. Approving or rejecting should happen once, missing data should not crash the update, and the file's unneeded using directives should go.

When the message is loaded, the code reads messageAA.RelAttachmentGroupUid for the RelAttachmentGroupFactory lookup. It then checks messageAA.RelAttachmentGroup to pick the attachments and falls back to messageAA.VoiceAttachmentUid. Each of these dereferences messageAA directly, so a message with no MessageAA row throws. I will use null-conditional access for the group uid and the group check. For the voice attachment branch I need an explicit messageAA != null test, because comparing a nullable Guid to Guid.Empty would read awkwardly and hide the intent. Passing a null uid into FindUnique should probably find nothing, so relAttachmentGroup stays null and the existing null check covers it. I still need to confirm how the factory treats a null parameter.

The approval guard reads !messageAA.Rejected || !messageAA.Approved. That is false only when both flags are true, so an approved but not rejected message passes and can be flipped or approved a second time, adding another note. The intent is clearly "neither decision made yet", which is !Rejected && !Approved. I am not adding a separate error path for an already-decided message here. The guard simply skips the body.

In the assigned-users update, the null check on commandDto.AssignedUsers sits after a foreach over that same collection. The foreach throws first, so the return null is never reached when the list is null. The fix is to move the check ahead of that loop. It also skips building the ViewFindUserAndUserGroupFactory and MessageUserFactory for nothing. The messageUsers query still runs before the check. That is harmless, but I will leave it where it is so the change stays small. Callers have not had to handle a null return from this check, since the old code never reached it.

The usings for AppService.Core.Attachment and cyviRix.FDB look unused. I will remove them and make sure the build confirms it. For tests, I want to pin down four things. Approving an unapproved message sets Approved and writes exactly one note. A second approve or reject on an already-approved message changes nothing and adds no note. An update on a message with no MessageAA does not throw. A user-assignment update with null AssignedUsers returns null without an exception.